The typed reader helpers in the DBAccess.BRATANIA data-access code are cluttered. Every value read, whether boolean, byte array, DateTime (plain, UTC, nullable), decimal, double, int, nullable int or string, casts the reader to IDataRecord before indexing it by ordinal. This adds noise to already-repetitive code and makes it harder to see what each helper does. I want these helpers to read cleanly as part of the wider readability cleanup under way in the project. Every helper must return exactly the same values and defaults as it does today.

Each helper follows the same pattern. It checks the column, returns a fixed default (false, null, DateTime.MinValue, 0 or string.Empty) in the guarded case, and otherwise reads the value with ((IDataRecord)rdr)[ordinal]. It then converts or casts that value to the target type. Some helpers use Convert.ToBoolean, Convert.ToDecimal or Convert.ToInt32, some use direct casts, and some wrap the value in DateTime.SpecifyKind with DateTimeKind.Utc. The IDataRecord cast is the only thing the helpers have in common that adds nothing. The parameter is probably already typed as something that exposes an ordinal indexer, such as IDataReader (which inherits IDataRecord) or a DbDataReader, so the cast only restates what the compiler already knows.

I will drop the cast and index rdr directly. Every conversion, cast and SpecifyKind call stays exactly as it is, and so do the guard branches. I am deliberately not changing the helpers in other ways, even where the code suggests it. For example, the double helper could switch from a direct cast to Convert.ToDouble, or the nullable int helper could use Convert. Either change would alter which column types are accepted and which exceptions are thrown, and this pass should not change behaviour. The same principle holds in the sibling cleanups, which rename variables and remove redundant int casts without touching logic.

The one risk I need to check is the declared type of rdr in these signatures. If it is a concrete class that implements the indexer explicitly, or that defines a different public indexer, then rdr[ordinal] could bind to another member than the interface indexer. For IDataReader and the common provider readers, both forms return the same object, but I want to confirm this before relying on it. I also need to confirm that nothing else in the file or its callers depends on the cast being present. That is unlikely, because it is purely local to each expression.

A test should pin down that every helper returns the same result as before. It should cover a normal non-null value for each type, including that the two UTC DateTime helpers still return values with Kind set to Utc, and the documented default for the guarded case. It is also worth covering the Convert-based helpers with column types that need conversion, such as a smaller integer or a string column feeding Convert.ToInt32, so the widening behaviour stays fixed.